The language enumeration that every Silverlight screen checks to decide between Arabic and English has no consistent spelling in code. Depending on the module, screens compare against A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG or even A_AR/B_US. These short, cryptic and clashing member names make the code hard to read and search, and easy to get wrong when copying logic between modules. I want one clear, descriptive name for Arabic and one for English, used the same way on every screen, including this invoice screen. Runtime behaviour must stay exactly the same.

This screen follows the usual pattern. After a search dialog returns, it reads the lookup dictionary and copies only the name that matches the current UI language into the row or header object. That covers the item name, the two detail accounts, the housekeeper and the supplier. It also fills the matching text box. When the item is cleared, it blanks only the current-language name, and it sets the unit combo's DisplayMemberPath to "NameA" or "NameE". Every one of these branches compares _Lng against RENVAREXLaneguage.A or RENVAREXLaneguage.E.

The trouble is not in this file's logic. It is that each module spells the same two cases differently. The other screens I am touching compare against A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG and A_AR/B_US. That is one concept with many spellings, and a bare A or E says nothing to a reader who doesn't already know the convention. I am settling on Arabic and English, which read naturally at the point of use and match what the branches actually do: right-to-left versus left-to-right layout, and NameA versus NameE.

I could add the descriptive names as aliases next to the old ones and migrate slowly. That keeps two vocabularies alive, and the mess I want gone would stay. Instead I am renaming at every comparison site in one pass, so the compiler shows me any reference I missed. The enum type's own name, with its unusual "Laneguage" spelling, stays as it is. Renaming the type would touch every file again for no behavioural gain, so I am leaving that alone for now.

The mapping has to be exact. A becomes Arabic and E becomes English, with no swap, because a swap would quietly run the Arabic branch, filling the Arabic field and box, when the UI is in English. In this file some branches test only the Arabic case before an else-if for English. Others, such as the item-name blocks, open with just the Arabic check. I keep each condition's structure untouched and change only the member name, so a language that matches neither branch still falls through exactly as it does now. The comments about copying or clearing only the current-language name stay accurate.

What else has to change? The enum declaration itself has to carry the new member names. Every screen across Fam, Inv, Pr, Hr, Trns, Mnt, Qu, Acc and Reference.VesselAgent has to be updated together, or the build breaks. I still need to check whether anything depends on the member names rather than the underlying values. Candidates are ToString() or Enum.Parse on a stored or configured language setting, and XAML or resource bindings that mention the names. A rename would break those silently at runtime rather than at compile time. I also need to confirm that CommonValues.Lng is assigned using the new names.

Since this is a pure rename, the first check is a clean build of every project with no leftover old member names. Beyond that, a test should run this invoice screen once in each language. It should confirm that choosing an item or account fills Itm_Name_A or Acc_Name_A and the visible box in Arabic, and the _E fields in English. Clearing an item should empty only the current-language name, and the unit combo should show NameA or NameE accordingly. A quick pass over a few of the other screens should confirm their layout flow direction still flips correctly.